In the start-height calculation for the two-phase braking motion, the variable holding the distance covered at constant speed is called `allOfIt`. The name says nothing, so readers can't tell what it adds to the start height. It should get a descriptive name, with no change in behaviour.

The code computes `p1Speed` from the two acceleration phases. It then multiplies the time left over, `totalTime - phase1Time - phase2Time`, by that speed to get the distance travelled before braking begins. That value is stored in `allOfIt`, which is added to `phase1Delta` and `phase2Delta` to form `startHeight`. Despite its name, `allOfIt` is only the constant-speed part of the distance, not the total. That is misleading, because the true total is `startHeight` itself. I am renaming it to `constantSpeedDistance` to match what it holds.

The variable is local, so only its declaration and its single use in the `startHeight` sum need to change. No arithmetic changes. A test should check that `startHeight` and the resulting `height` are the same as before for sample phase times and accelerations. In the same spirit, the accumulators in the island-quadrant code become `xSum` and `ySum`.